When the character locks on to a target that should not impose its own rotation, the body does not reliably turn along its walk and keep that facing on arrival. It can take a stale facing left over from an earlier lock-on, such as the previous target's forward. It should face its direction of travel while walking and hold the facing it arrived with.

Right now destinationRotation is only computed, from lockTarget.TargetTransform.forward, when the target's rotation is used. Otherwise it keeps whatever an earlier lock-on left there. The orientation getter returns destinationRotation whenever bodyFacingDestination is true, so a second lock-on without target rotation can probably steer the body toward the previous target's forward instead of along the path. The timed rotation after arrival starts from posReachedQuat and probably turns toward that same stale value. I'll reset destinationRotation, and its euler copy, to CurrentRotation in the branch that skips the target's rotation. I'll also refresh it to CurrentRotation at the point where the position is reached, so the arrival facing is what gets held. The getter should only return destinationRotation when useTargetRotation is set or pathDestinationReached is true, so that during the walk the path direction decides the facing.

The test should lock on to a first target with rotation, then to a side target placed rotated 180 without rotation. Partway through the walk the body should face its walk direction. After completion it should sit on the target and still face that way, not the target's forward.